On the settings page, the prompt that sends users to the system settings for storage permission never appears. This happens even after they deny the runtime dialog and it can no longer be shown. Users who deny permission have no way forward. The settings prompt should appear once a request from this page has been made and the dialog can no longer be offered.

In CheckStoragePermision, which runs on Appearing, the fallback to RequestPermissionUsingSettings is guarded by PermissionRequested && !MainActivity.Instance.CanRequestStoragePermission(). The existing comment says it plainly: PermissionRequested is never set in this file. So the branch is effectively dead unless something else sets the flag. The runtime request goes through MainActivity.Instance.RequestStoragePermission(). That call is asynchronous, and the method returns false right after it. The result is picked up on a later Appearing.

The fix is to set PermissionRequested = true just before calling RequestStoragePermission, in the branch where the runtime dialog can still be shown. With that, the next Appearing knows a request came from this page. I prefer this to dropping the flag from the condition. Without the flag, a fresh user who was never asked might be sent to settings if CanRequestStoragePermission reports false before any request, which is probably what it does on first launch. I also update the comment to describe the new behaviour. Other code that may set the flag still needs a look. A test should check two things. A first Appearing with no prior request must not open the settings prompt. After a request followed by a denial that blocks the dialog, the next Appearing must open it.